Several data-access classes keep their SQL on single source lines that run far past the width anyone can read or review comfortably. In this miscellaneous-transaction class that is the shared grid-column constant, the voucher select in FnMiscTran_Sel and the two-statement query in FnFetchBusnsOprtnDet. Reviewing or diffing these queries means scrolling sideways, and small edits are easy to miss. I want these statements wrapped over several readable lines, matching the same cleanup in the other DAL classes. The SQL sent to the database and every function's behaviour must stay exactly as they are.

Right now this class builds its queries from very long string literals. strGrdCols is one constant listing the grid columns of a line, read from the detail table aliased d. It includes three CASE expressions on TxnType, one giving Debit/Credit and two splitting TxnAmt into DrAmt and CrAmt as text. FnMiscTran_Sel joins INT_tMiscTxnHdr to INT_tMiscTxnDet on OprBrID and FASTxnID, filters on FASTxnID and BusnDt, and orders by TxnInsGrpSlNo cast to integer. FnFetchBusnsOprtnDet sends two SELECTs against FAS_tBusnsOprtn in one batch. Each of these is a single physical line, and that is the whole problem: nothing is functionally wrong.

I'll wrap each literal by closing it, concatenating with & and using the explicit line continuation, then carrying on in a new literal on the next line. The same treatment is going into the other DAL classes, such as the GL head tree and detail constants and the task parameter select, so the style stays consistent. I could rewrite the queries more compactly, or move them into resources. But either would change what is sent, or add new plumbing, for what is only a readability job. I keep the explicit " _" continuation rather than relying on implicit continuation after &, because it reads unambiguously and matches how the sibling files are being wrapped.

The risk is entirely in where I cut. Each break must fall between two literals so that the joined text is character-for-character what it was. A space at the boundary has to survive exactly once. For example, the split after "WHEN 'D' THEN " keeps its trailing space before "'Debit'", and "h JOIN " keeps its space before the detail table name. The awkward case is a break just before a quoted identifier. The next literal then begins with a triple quote: the opening delimiter followed by the escaped double quote. That is what happens before INT_tMiscTxnDet and before SetlmntName. I must never cut through the middle of a doubled quote, and I shouldn't split inside the ::text or ::integer casts or the @p placeholders.

strGrdCols is a Const, so the concatenation has to stay a constant expression. Joining string literals with & satisfies that, so the declaration remains a Const and the functions that use it still see one value. The statement separator between the two SELECTs in FnFetchBusnsOprtnDet stays inside the first literal. The parameter arguments after the SQL, strOprID, strDrCr and strGLHeadID, and strFASTxnID and strBusnDt, stay in the same order. This matters because @p2 in the first statement is bound to the GL head id.

Apart from this class, other DAL files get the same wrapping. Where a file packs several assignments onto one line with colons, as in the task parameter link key split, those probably want one statement per line too. Any other over-long SQL lines in the project still need a look, so the cleanup is applied evenly. None of this should touch callers, since signatures and return shapes are unchanged.

For verification, the thing to pin down is string equality. For each rewrapped query, the assembled text after the change should equal the old single literal exactly. I can check that by comparing the old and new strings directly, or by logging what DAComCon.FuncExecuteDataSet receives before and after. A quick exercise of FnMiscTran_Sel for a known voucher and of FnFetchBusnsOprtnDet for a known operation should then return the same rows and the same two tables as before.